When setting up a logger, a user who turns the over alarm off, turns the under alarm on, and types a limit such as 3 into the under alarm's box can lose that value on mono. The box's own rewrite seems to take over the user's edit. The typed limit should be kept and sent exactly as entered, because a silently wrong alarm limit defeats the alarm.

When the alarm-limit settings object is assigned, the limit control stores the new minimum and maximum and always assigns `_nud.DecimalPlaces` before calling `UpdateRange()`. On mono, NumericUpDown rewrites its text on that assignment even when the value is unchanged. After that it treats the user's next typed edit as its own. Ticking the under alarm checkbox probably reapplies these settings, so the "3" typed next gets swallowed. The fix is to assign DecimalPlaces only when it actually differs from `MaxNoDecimalPlacesToShow`. A real change of precision still rewrites the text, which is fine because the format really changes then. I prefer this over reapplying the text afterwards or working around the edit later, because it removes the spurious rewrite at its source and leaves the range handling as it is.

The existing test hid the problem. It configured the logger over the connection with the over alarm disabled and the low alarm enabled, then set `NumericUpDown.Value` directly, which skips the typed-text path entirely. I'll drop the packet setup and drive the form as a user would. The test unchecks `OverAlarmEnabled`, checks `UnderAlarmEnabled` (which probably starts disabled by default), and then types "3" into the inner edit box, `Controls[1]` of the NumericUpDown, rather than setting Value. The test's later checks should then confirm that the under limit goes out as 3, and they would fail if the rewrite had taken the edit.